Throughout the form code, button members such as videoParam.btUserWB, the Bt0–Bt6 buttons and similar are cast to oButton (or Control) before Selected, ImageDefault or Refresh is used. The noise makes the code harder to read and maintain. It should read as plain member access, with behaviour unchanged.

In the white-balance handling, each reset branch sets frame.SelectedCam.UserWB_Mode and the draw/refresh mode. It then writes ((oButton)videoParam.btUserWB).Selected = false before touching the WhiteBalance flag and the check boxes. The same cast pattern repeats across the related handlers: DoctoolEarse, Docmeasure, DoclistThumbnail, ChangeScreen and DocinsertFontPic. These casts only compile and behave sensibly if the member is already an oButton or something convertible to one. I think the casts add nothing at the call sites and only need the member types to carry the right static type.

So I'm dropping the cast and accessing Selected directly. This depends on btUserWB and the other members being declared as oButton, or a type exposing Selected. That declaration needs checking, and if a member is typed as a base class, its type has to be narrowed where it's declared. A build is the main check. Beyond that, a test or manual run should confirm that resetting the white-balance mode still leaves btUserWB unselected, and that the check-box handler ordering is untouched.